GxNewLocatorClass and several other catalog classes that implement IGxObject do not expose the object's class ID or a plain, publicly accessible name. When code holds one of these objects through the IGxObject interface, there is no way to find out which COM class it is. When code holds the concrete class, there is no direct way to read its display name. Both members should be available on all of these catalog object classes and behave the same way on each, so that callers can identify and label catalog entries consistently.

GxNewLocatorClass maps its IGxObject members onto internal calls. Parent and InternalObjectName are explicit interface implementations, each with an extern getter marked InternalCall. FullName is mapped the same way. ClassID has no declaration at all, so the class's interop surface lacks an IGxObject member. Name is also missing as an accessible property. The sibling catalog classes in the Catalog namespace have exactly the same gap, each with the same Parent, InternalObjectName and FullName trio.

For ClassID I will follow the existing explicit pattern. It will be an extern getter on ESRI.ArcGIS.Catalog.IGxObject.ClassID that returns esriSystem.UID, marked InternalCall, and placed next to InternalObjectName. A UID is a COM object, but InternalObjectName goes without a return MarshalAs in the sibling classes, so I match that rather than copying Parent's Interface marshaling. Name is different. It is useful on the concrete type, so I make it public virtual extern with an InternalCall getter, the same way the classes already expose Disconnect and ReleaseCachedObjects. Because Name is public, it probably also satisfies the interface member implicitly, but I still need to check that IGxObject declares Name as read-only, so that a getter-only property fits. FullName keeps its BStr return marshaling. For Name I leave the default string marshaling and should confirm that BStr is what the runtime assumes.

One of the sibling classes says its extern members must keep order and signatures in step with the interface. So I place ClassID beside the other IGxObject externs and Name after FullName, consistently in every class. A test should read ClassID through an IGxObject reference and read Name on each concrete class, and check that the value is non-null and that the call does not throw.